At the end of a sweep, the emulated instrument should report how the measurement went through its status registers. A finished sweep should set the operation-complete bit of the ESR. ESR2 should then read 1 (measure ok) after a good sweep and 2 (measure error) after a sweep without light. Remote programs poll these registers to know whether to trust the data.

What I need in the sweep-end path: when SSI finishes, the operation-complete bit of the ESR is set, and ESR2 gets 1 for a good measurement or 2 when there was no light. The second register is read through :STATus:EVENt:CONDition?. A failed SSI still answers with an "ERROR SSI:" line, but ESR2 has to record that a measurement was attempted and failed, not stay at 0. I'll set the register in the sweep-completion code itself so that SSI and the SCPI initiate commands probably go through the same logic. That is better than setting it in each command handler.

The test pins the sequence. After *CLS, the condition reads "0". After a sweep of the 1550 nm line, *ESR? reads "1" and the condition reads "1". With no light file, SSI errors and the condition then reads "2". I should also check whether *ESR? clears only the ESR and not ESR2, since the test reads ESR2 after *ESR? and still expects 1.